The file service does not yet cover everything the rest of the app expects of it. Callers that use the older file-service interface have nothing to resolve to. They need a place to save downloads and a way to create a file to write into. Some callers also pick media using names like Gallery, Image or Camera, and those do not exist. All of these should work, so that downloads and photo or camera picking behave consistently.

Today FileService implements only INewFileService. It picks a document, uploads it as multipart field "file", and returns its details, or null on any failure. Code written against IFileService expects three things: a downloads directory, a storage folder path, and an opened stream for writing a file. None of these exist here. I will have FileService implement IFileService as well, so a single class serves both contracts. I still need to check that IFileService declares exactly these three members with these signatures. For the directories I use FileSystem.AppDataDirectory from Microsoft.Maui.Storage, with a "Download" subfolder for downloads. Directory.CreateDirectory returns the existing directory or creates it, so the paths can be handed out without a separate existence check. OpenStream creates the parent directory first and then uses File.Create. That means an existing file is truncated and the caller gets an empty, writable stream. Because the path stays inside app data, no storage permission prompt is needed. One edge case: a bare file name would give a null or empty directory name, so callers should pass full paths.

For media picking, callers use alias names. I will add enum members that map onto the existing values: Gallery, GalleryImage, Image, Photos and SelectImage become PickPhoto, and Camera and CameraImage become TakePhoto. Aliasing keeps the underlying values, so existing switch statements still hit the right branch. Tests should check that each alias equals its base value, that the download folder exists after the call, and that OpenStream creates missing folders and returns an empty file.